The character terminal can't be hacked when it is placed in a mission: it offers a trait swap once and then stays locked for good. It should be hackable like the map terminal, so a successful hack opens it again. Also, things a prefab spawns should appear on the side the player stands on.

Right now MissionPrefabs builds "Mission/CharacterTerminal" through MakeTerminal with three buttons and a null hack class. The sanitation and security terminals are built the same way, while the map terminal gets HackPanel.HackClass.TERMINAL. With no hack class, probably nothing can start a hack on the placed prefab. The old test got around this by calling onHackSuccess on a hand-built terminal. The test now places the real prefab and hacks it through Combat.Hack, so I give it HackClass.TERMINAL. The sanitation and security terminals keep null. The test should check that after a hack the second button works again and removes PUNY.

SpawnPoint places its child at local z 0.5. The player-driven helpers treat a step in front of a terminal as its position minus its forward. So +0.5 probably puts spawned things behind the object. I move the point to -0.6, on the side the player approaches from. I still need to check every caller of SpawnPoint to make sure that side is right for all of them.